The IL2CPP interop wrappers for the Zenject memory pools call `il2cpp_runtime_invoke` with a lot of noise that adds nothing. Some calls store a return value that is never read. Parameterless calls declare a null `IntPtr*` only so they can cast it to `void**`. Some exception slots have unclear names like `zero` or `value`. The wrappers should read plainly and consistently, with no unused locals and no pointless casts. Their behaviour must stay exactly the same, so the code is easier to review and maintain and compiler warnings stop piling up.

In this file, `OnDespawned` is a static void method. It still assigns the result of `il2cpp_runtime_invoke` to `ret` and never reads it. `Spawn` and `Alloc` take no arguments, yet each declares `IntPtr* param = null` only to pass `(void**) param`. That is a roundabout way of passing a null argument array, which is the right input for a call with no parameters. The only observable effects are the exception out-parameter, followed by `RaiseExceptionIfNecessary`, and in `Spawn`/`Alloc` the returned pointer that is wrapped by `WrapNativeGenericArrayPointer`.

My plan is to drop the unused `ret` binding in `OnDespawned` and call invoke as a plain statement. In `Spawn` and `Alloc` I will pass `null` directly. The `void**` parameter accepts the null literal, so no cast is needed. I will keep `ret` wherever it is actually returned. I will leave `OnDespawned`'s stackalloc'd argument array alone, because that method really has a parameter. `Alloc` keeps its `il2cpp_object_get_virtual_method` lookup, so a native override still runs, and `Spawn` still calls its method pointer directly.

I could also rework the array wrapping or share a helper across all these wrappers. That would go beyond a readability cleanup and put behaviour at risk, so I am not doing it. The same tidy-up applies to the sibling binder and pool wrappers. There I will drop unused `intPtr` results from the constructors, remove redundant `(IntPtr)` and `(void**)` casts where the types already match, and rename `zero`/`value` to `exception` in `IDespawnableMemoryPool`, `IMemoryPool` and `StaticMemoryPoolBase`. Other wrappers probably follow the same pattern and still need a look. A test should confirm that `Spawn` and `Alloc` still return the wrapped native array, and that a native exception is still rethrown as a managed one.